Calls to the static helpers for user prompts, visual tree walking and colour adjustment read awkwardly across the view models, services and behaviors. Every call passes the service, element or colour as the first argument to a static helper class, as in UserPromptServiceHelper.AskUserToConfirmFromResource(_userPromptService, ...). This makes long prompt calls noisy and hides which object the operation acts on. I want these call sites to read as calls on the object itself, such as _userPromptService.ShowAlertFromResource(...). Behaviour, resource keys and arguments should stay exactly the same.

In this view model, every prompt goes through UserPromptServiceHelper with _userPromptService passed as the first argument. That covers the auto-merge confirmation on batch import, the create-document prompt on a pool drop, the one-time auto-lock prompt, and the import failure alert. The helper methods only act on the service they receive, so they fit naturally as extension methods on the prompt service type. The same pattern shows up elsewhere: TreeHelper.FindVisualChildren takes the AssociatedObject, and ColorHelper.ModifyHSVA takes a base colour. I plan to add `this` to the first parameter of those helper methods. That lets each call site move the receiver in front of the method name. I prefer this to adding instance methods on the prompt service interface, because that would force every implementation to repeat the resource-lookup logic.

Turning the existing static methods into extensions is the smallest change. Old-style static calls still compile, so any call site I miss keeps working. One thing to check is the class each helper lives in: extension methods have to sit in a non-generic static class. Callers also need the helper's namespace imported, or the call through the receiver won't resolve. I also need to keep the argument order after the receiver exactly as it is now. That means the resource key, then the default bool or callback, then the setting accessors or format arguments. The `await ... &&` short-circuit in the auto-merge condition must stay the same, so the prompt is still skipped when the PDF counts don't qualify. In HandleImportException the format arguments stay the file name and ex.Message, with a null callback.

This view model, the page preview and export view model, the duplicate-import service, the two layout behaviors, and the buy-button brush setup all need updating. A test should confirm that the prompt calls still reach the service with the same resource keys, defaults and setting accessors. For example, a fake prompt service should see ".AutoLock" called with AutoLockImportedDocuments, and ".CreateDocumentOnPoolDrop" called with both accessors.